The UI test commands do not act the way real input does. Click calls a button directly and skips the pointer events. Hover reaches only one handler. Hold never sends a pointer enter, and its release goes back to the original object instead of the one that took the press. The pointer data does not say which button was pressed. Pick and the tree dump reach into dropdown internals. Tests can therefore pass while real clicks would fail, or fail for reasons a player would never see. The commands should produce the same event sequence and targets as the event system's input module.

Right now `Click` has two paths. If the object has a `Button`, it calls `button.Click()`. Otherwise it builds pointer data and sends down, up and click through `Handle<T>`. `Handle<T>` walks `GetComponentsInParent<T>()` and calls only the first component it finds. `Hover` sends enter the same way. `Hold` sends down, runs the frames, then sends up starting from `go` itself. None of these sends enter before the press. `Pointer` never sets `button`, so any handler that checks for the left button gets the default value rather than a deliberate one. So a button's pointer handlers never run under test, a highlight driven by enter runs only under `Hover`, and a button clicked this way skips whatever a real click passes through.

The fix is to stop special-casing and to dispatch the way the input module does. For `Click` I want enter, down, up and click sent to the object or its nearest parent that handles each event, and for `Hover` only enter. That sequence belongs in one shared helper, and `Hover` uses the same helper for enter. For `Hold` I keep the frames in between, so I send enter, then use `ExecuteEvents.ExecuteHierarchy` for the down event. It returns the object that actually took the press, and the release goes to that object with `ExecuteEvents.Execute`. This matters when the down handler sits on a parent. Previously the up was dispatched from the child and reached whichever object first had an up handler, which need not be the one that took the press. I could keep `Handle<T>` and only add enter. But it fires only one component per event, while `ExecuteEvents` runs every enabled handler on the chosen object, and that is what real input does. So `Handle<T>` goes away.

There are a few edge cases. If nothing in the hierarchy handles down, `pressed` is null and no up is sent, which matches the module. If the pressed object is destroyed during the held frames, Unity's null comparison probably makes `pressed != null` false, so no up goes to a dead object. The old `go != null` check did something similar, but only for the original object. `Pointer` still fills `hovered` with the object and its parents, and it now marks the left button.

Some other things move with this. `Pick` should select through the dropdown's own selection call instead of setting the info and invoking the item's callback by hand. The dump's read of `selectedText` has to match how the dropdown now exposes the selected label; that shape still needs a look. The title scene setup changes alongside: the tabs are wired to open a panel and registered as panel items, and the row prefab comes from shared scene data instead of an inactive holder root. As a result, `Root` no longer needs to skip the "Prefabs" name.

Tests should check several things. Clicking a `Button` fires its onClick through the pointer-click path. Enter arrives before down on `Click`, `Hover` and `Hold`. When only a parent has down and up handlers, `Hold` delivers both to that parent. The pointer data reports the left button. `Pick` changes the selection and runs the item's callback exactly once. The dump prints the selected dropdown label in brackets.